The background status poll crashes or dies when the device returns a value it cannot parse, for example a non-numeric or out-of-range field in its XML reply. The poll should tolerate such replies and keep running on the next cycle.

After a successful request (ret == 0) the polling thread takes httpReq.xml_doc, walks the node lists, parses field values and, when AppInfo.curFunc is not FUNC_PLAY, posts update_status through the Dispatcher. Then it sleeps 10000 ms and repeats. Nothing guards the parsing, so a single malformed or oversized field probably throws FormatException or OverflowException. That exception escapes the loop and kills the background thread, so status updates stop for good.

I want to wrap the whole parse-and-update block in a try and catch exactly those two exceptions. Values read before the bad field are kept, the rest wait for the next poll, and the Thread.Sleep still runs. I'm not switching every parse to TryParse, because that means editing each field read across the block for the same result. I'm also not catching Exception broadly, which would hide real bugs such as null nodes. A test should feed a reply with a non-numeric field and with an out-of-range number, and check that the loop survives and polls again.